When the clock object has no AudioSource, flipping time with the key throws and breaks the clock. The explosion at the end has the same problem. Both should work silently: the face should still change and the explosion screen should still appear, with only the sound missing.

In ClockScript, the time-flip branch reverses timestep, toggles timeForward, sets lastUsed to 1, and then assigns timeFlipClip to source and plays it with no null check. The existing comment notes that the other playback calls do guard against a missing source. When source is null, the exception fires before parent.sprite is swapped to forwardSprite or backwardSprite, so the face never updates. TriggerExplosion has the same unguarded pattern, so a null source there stops explosionScreen from being activated and explosionActive from being set.

The fix is to wrap only the clip assignment and Play in a null check and leave the state changes exactly as they are. This matches the guarded calls elsewhere. Requiring the component in the scene would still fail when the field is cleared. A test should null the private source field, press Space and expect the backward face sprite, then wait long enough and expect ExplosionScreen to be present.